The STA80xx power-up operation still refers to the old DataIO driver-interface and logger namespaces. The driver interfaces and logger now live under AlbeRo, so it no longer compiles against them. It needs to build and log the same way the other STA80xx operations do.

AlgoSTA80xxPowerUp imports DataIO.Logger, DataIO.Viper.DriverInterface.DataInterface and DataIO.Viper.DriverInterface.Driver. It declares its static Logger as a DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). Those namespaces and logger types have moved to AlbeRo.Logger and AlbeRo.Viper.DriverInterface.*, and the logger types are now FENBENOLogger and FENBENOLogManager. The whole STA80xx and AlgoPhy set is moving over together: IdCheck, Read, Verify, Write, FpgaDesign and the Vhdl APIs. The fix is a straight rename of the usings and the Logger field. A compatibility alias would leave two naming schemes in the project, and I don't want that.

The IRun implementation, _api (VhdlMB3_V03Api) and the power-up behaviour stay exactly as they are. I still need to check the rest of the file for any other DataIO or DAIO references. Beyond that, the project building cleanly and the logger output carrying this class's name is what to check.